When ProcessarGnre receives a document whose collection state has no handler, the "não homologado para a UF" error names the state parameter pUF rather than the state actually switched on. The message should report the collection state that was rejected, so the error points at the real cause.

Right now the dispatcher switches on cte.UfColeta and routes RJ to its own handler and the other listed states to the PE handler. The default branch, though, formats its NotImplementedException with pUF. The lot is selected by pUF, while the settings and the switch use UfColeta, and the two can differ. When they do, the error names a state that was never tested and may even be supported, so anyone reading it is misled. I could switch on pUF instead, but that would change which handler runs for documents that succeed today. Fixing the message is the narrow correction.

So the default branch should report cte.UfColeta, and the comment above the switch should stop saying the message reports pUF. The routing stays the same. A test worth adding uses a lot whose pUF differs from an unsupported UfColeta and checks that the message names UfColeta.